The test helpers under Cena keep near-identical ways to click a drawn thing and to wait for a condition. There is one per screen: tela, estratégia and fase. Each finds a drawing by name, clicks its centre and runs a frame. I want one shared way to do this, so tests read alike and the copies stop drifting apart.

Today the general click helper only looks at drawings of tipo "botao" whose text matches. That is why the screen-specific copies exist. TelaClicarEm takes any non-button drawing. EstrategiaClicar and FaseClicarImagem take textures, because these screens lay an empty-text button over their art. Each repeats the same find, assert, click-centre and Quadro sequence, and FaseAte is a generic wait loop that only carries a level-specific name. I am widening the shared click to match on text alone, whatever the drawing's tipo. It will keep the `qual` index and give a neutral "nothing drawn as" message, plus an overload that takes a Desenho. The wait loop moves beside it under a neutral name.

The edge case is order. Without the tipo filter, an earlier button with the same text could be picked ahead of the texture. Because the button is drawn over the art, clicking either centre should hit it, but I should probably confirm that the rects match. TelaClicarEm, EstrategiaClicar and FaseClicarImagem go away, and every caller moves to the shared helper: the strategy picker, the level exits and the ad tests. Tests should still pin that "proximaFase" and the score-box exits load the expected level, and that the shared wait returns false when its time runs out.